The car-message type names differ from place to place: one control or test says CarAdd, another AddCar, another Create, and edits are called Edit. Readers have to guess which one is meant. Each kind of car message should have one clear name that every control, scoreboard and test uses the same way.

Today the same "a car has appeared" message is spelled several ways. StrategyOverview checks for MessageType.CarAdd, the scoreboard builds messages with AddCar, and BaseTrackMapControl switches on Create, with Edit for in-place updates. This spread is the problem. The position types have the same kind of mismatch: ClassPosition and OverallPosition repeat the word "Position" that the enum already implies. I'm settling on short names: Add, OnlyUpdate, Category and Overall. I rename the enum members themselves instead of adding aliases. Aliases would keep both spellings alive, and the inconsistency would come back.

Because the members change name, every user has to follow. That covers StrategyOverview, the scoreboard that raises the add message, BaseTrackMapControl's switch and leader flags, and the test helpers such as StrategyOverviewTests.CarAdd and GapTrackMapTests.Car. Any other code that references the old names probably needs a search too. Behaviour should not change. The existing tests, which build a car with the new Add type and expect the overview and track map to create it, are what pin that down.